The helpers that read and write pointer fields inside native structures (container iterators, list and map heads, handle slots, string buffers, window handles) access as many bytes as a managed pointer is wide. The native layouts they work with use 4-byte slots, as the fixed offsets of 4, 8 and 16 assume. When pointer width and slot width differ, a read picks up a neighbouring field and a write overwrites one. Every such access should use exactly the slot width the native layout defines, whatever the build's pointer size, so that native data stays intact.

Right now, helpers like gcn, gcr and gcv in this module read a stored element pointer by dereferencing self as a pointer-to-pointer, and gcq, gcu, gfa and gfl store _Parg or _Pnode the same way. So the access width is the managed pointer size. The node accessors gen, ghr, grj and grk do the same to get a base address, then add a fixed 4 or 8 bytes. gra, grr and grz add 16. The deleters grc, grd and grq free whatever a pointer-sized read returns, and the routine near the GCHandle comment stores the handle value through a void-pointer slot.

The offsets show the real layout. Consecutive fields sit 4 bytes apart, and the string helper in another file reads a length at +16 and a reserved size at +20. These structures use 4-byte pointer slots. A pointer-sized access is only correct when the managed pointer is also 4 bytes. If the build's pointer width ever differs, each read takes in the next field and each write overwrites it. That corrupts list nodes, iterator state and handle slots, and the failure shows up far from its cause.

So I want every slot access pinned to 4 bytes. To read, I load an int and cast it to the target pointer type. To write, I cast the pointer to int and store that. For the offset helpers, I load the int, cast it to a byte pointer, then add 4, 8 or 16. I don't want to express the width through sizeof or nint, even though that would look more general. The native layout is fixed, the hard-coded offsets already assume 4-byte slots, and a width that follows the process would bring back the same mismatch. An explicit int also matches code that already exists, such as the int reads of the string length and reserved size.

One edge case needs a look. Going from int to pointer relies on the stored values being 32-bit addresses. In a 32-bit process that is exact. Elsewhere a cast from int to pointer can sign-extend, and a cast from pointer to int drops high bits. That includes the GCHandle value stored in the slot, which must round-trip exactly or gnt will free the wrong handle. I need to confirm the project's platform target and check that nothing expects these slots to hold wider values. Null is unaffected: zero stays zero both ways, so the null checks in callers behave as before.

The same pattern appears outside this module. CWnd_get_safe_hwnd and the main-window handle read at offset 32, the two handle-root constructors, the string start pointer in std_string_Inside, the control-site read at 236 in GetWinFormsDefaultControl and CMxWinFormsObj_GetCWnd all change the same way, so the whole boundary agrees on width. Other files may still have pointer-sized dereferences of native memory. I should search for casts to double-pointer types and to void-double-pointer and convert the ones that touch native layouts.

Tests should pin the width itself. One test writes a known pointer through one of the setters, such as gcq or gfa, into a buffer whose neighbouring bytes hold a sentinel, then reads it back through the matching getter and checks that the sentinel is unchanged. Another test builds a fake node array and checks that gen, ghr and grk land exactly 4 and 8 bytes past the stored base, and that gra lands 16 past. A third test stores a GCHandle into its slot, reads it back, and frees it through gnt, which confirms the round trip keeps the handle value exact.